A director cutscene flow whose prefab holds no cutscene throws when it starts. Its completion never runs, and the window queue entry it took is never freed, so later windows and flows stall. Such a flow should end at once, run its completion and leave the queue as it found it.

Right now, after Active is set, the code attaches handlers to cutscene.CutsceneStarted. The comment takes for granted that OnReferenceUpdate has already assigned cutscene. When the prefab has no cutscene, the field is still null and this dereference throws. The same thing can happen later: the camera rig is moved onto cameraBuilding.transform.position without a check, so a missing named object throws there too. My fix is to call Finish() and return when cutscene is null, and to skip the camera move when cameraBuilding is null while still running Reset and ActivateUnboundCamera.

Finish only helps if someone is listening. In the flow manager, Initialize is called before OnFinish is wired to onComplete, to removal from currentFlows and to o.Complete. An immediate finish would fire with no subscribers. So Initialize has to move after those subscriptions. The test should load a FLOW_CUTSCENE whose prefab has no cutscene, then assert that its completion ran and that the queue count is back to what it was.